When a column in a restore-bin item is null, the bulk line written for it drops that field entirely. Every later value then shifts one position left and lands in the wrong column. Null values should instead appear as empty fields so each value keeps its position in the line.

Today the loop that builds the bulk line walks the columns up to DestinationPath. It appends a value and a separator only when this[col] is not null. A null field therefore contributes nothing, not even its delimiter, and every following field is off by one for whatever reads the file. There is a second effect: OriginalFullPath is supposed to end the line without a separator. If it were null, the line would end with a stray separator after the previous column.

The fix is to append unconditionally. StringBuilder.Append with a null object adds nothing, so the null check and the ToString call can both go. I still skip the separator after OriginalFullPath, and I still stop at DestinationPath. The counter i now advances for every column written, null or not; I should check whether anything relies on its old meaning. A test should fill every column, set one in the middle to null, and assert that the written line equals the values joined by the delimiter, with an empty slot where the null was.